While a backup is being restored, the server keeps answering ordinary requests from tills and back office against a database that is being swapped underneath them. A second restore can also be started while the first is still running. Until the restore is recorded, other requests should get the "Server is restoring a backup" message, and a concurrent restore should be refused.

Today BackupAdmin's restore checks the business name and publishes "server.restoring". It then swaps the database, writes the audit entry, saves, and publishes "server.restored". Nothing stops other work in between. "server.restoring" only tells the tills, and it does nothing for requests already in flight or for a second admin pressing restore. A MaintenanceGate class already exists in this file, and RestoringMessage is already defined as a constant. So I'll inject the gate into BackupAdmin's constructor and call gate.Begin(RestoringMessage) just before publishing "server.restoring". Whatever else in the request pipeline consults the gate probably turns that into the maintenance response. I'm relying on Begin to refuse a second restore while one is open, and I should confirm that it does.

I hold the handle with a using declaration so that any failure, including a throw during the swap, reopens the gate. I also need it closed before "server.restored" goes out. Otherwise tills reconnect and get bounced. So I'll dispose it explicitly right after SaveChangesAsync, and the later dispose from the using should be harmless, which I need to check in Begin's handle. The DI registration for MaintenanceGate probably needs to be a singleton. Tests should check three things: a request made mid-restore gets the restoring message, a second restore is refused, and the gate is open again both when "server.restored" is published and after a restore that fails.